The user and payment database services each look up status rows ("deleted", "in force") by running their own query against the context. This lookup should come from one shared status service instead. The test data setup must also resolve that service so these code paths keep working under tests.

Right now the user deletion path and the payment creation path each query Context.Set<Status>() with FirstOrDefault on the Identifier matching a StatusCodeId. That duplicates status lookup logic. I'm moving both to this.CreateService<IStatusDatabaseService>().GetContextStatusObject(...), which returns an IStatus. In the payment service I also assign through payment.Status rather than the concrete EntityStatus. Both callers keep the existing "?? throw InvalidOperationException" guard, so a missing status row still fails loudly.

Because the services now resolve IStatusDatabaseService through the container, the Unity setup in the test data fixture has to register it. Otherwise resolution probably fails as soon as a test deletes a user or saves a payment. So I map IStatusDatabaseService to StatusDatabaseService next to the other database service registrations, and I add the Telbebex.Hotel.Core.Interfaces.Services using. Tests should pin down that a deleted user gets the Delete status and that a new payment gets Current.